The analytics test only covers deduplication of feature events. Opened-connection analytics also need checking: opening the same SSH shell connection twice should store one opened-connection event, recorded as SSHShell with the Putty subtype. Without a test, a regression in this data could go unnoticed.

Inside InUserFolder, the current test checks that a single analytics data source event exists. It then adds the "Gateway"/"RDP" feature event twice, reloads options through OptionManager.LoadOptions, and asserts that AnalyticsFeatureEvents holds exactly one entry. That pins down deduplication for feature events only. AnalyticsOpenedConnectionEvents is never touched, so nothing guards whether opened connections are merged, or whether their type and subtype survive the save and reload.

I will extend the same block instead of writing a new test, because the user-folder setup and the later send-date logic already live there. I create an SSHShell instance through ConnectionManager.CreateConnectionInstance with the second argument set to false, call AddOpenedConnectionEvent on it twice, and reload. The test then joins ConnectionType and ConnectionSubType for each event and calls Single on the result, expecting "SSHShell/Putty". The Single call fails if two entries exist, so it checks deduplication and the default Putty subtype together. That subtype is probably the default for an SSH shell instance, which I should confirm. LINQ Select must be available in this file.